The stat slider update in carSelectionHandler and the unlock timer setup are cluttered with redundant casts and extra parentheses. That makes simple arithmetic look suspicious and harder to read. I want these expressions tidied so their intent is obvious at a glance. Behaviour must stay exactly the same: identical slider fill values and identical timer values.

When the displayed car changes, the four sliders are filled by dividing the car's stat by a float literal: 415f for speed, 100f for the others. Each result is then wrapped in a (float)(...) cast. Dividing by an f literal already yields a float when the stat arrays hold ints or floats, which they probably do, so the cast adds nothing. I should still check the array declarations. If any of them were double, dropping the cast would stop compiling rather than quietly change a value, so the compiler catches that case. The comment's example still holds: 332/415f is 0.8. In the timer code, TimeSpan.TotalSeconds is a double, so the float cast on targetTimevalue has to stay. Only the extra parentheses around the member access go.

Nothing else in this file depends on these expressions, and the logic does not change, so no other code needs updating. A test, or a quick manual check, should confirm that a speed of 332 fills Slider_Speed to 0.8. It should also confirm that the other sliders read stat/100, and that targetTimevalue matches the remaining seconds, including the negative case when the time has already passed.